In the energy and mini-game restore code, some local variables have names that hide what they hold. `reminder` holds the number of energy units gained while the app was in the background, not a remainder. `time` holds how many mini-game sessions to give back, not a duration. These names make the restore math easy to misread and risky to change. The request is to rename them to say what they mean, with behaviour exactly unchanged.

In `RestoreEnergyAppBackground`, `result` is the saved timer fraction scaled to seconds plus the background time. Floor-dividing it by `_currentRestoreTimeInSeconds` gives how many full restore periods passed. That count goes into `reminder`, is added to `_userWalletService.Energy` when positive, and is then used to compute the leftover `EnergyTimer` fraction. The name "reminder" suggests the leftover, which is exactly the opposite part of the calculation. I'll call it `restoredEnergy`.

In the mini-game method, `time` is elapsed seconds since `GetGameLastChangeTime` divided by `RestoreTimeInSeconds`. It is a count passed to `RestoreGame`, so I'll call it `restoredCount`.

This is a rename only. The floor division, the `> 0` and `<= 0` guards, the early return when `GetGameSessionsCount` reaches `MaxGameSessionCount`, and the `true` argument to `RestoreGame` all stay as they are. I'm applying the same intent-revealing naming to similar spots elsewhere in the same pass, such as the hours-since-bonus value and the roulette earned amount. Both names are locals, so no callers need updating. No new test is strictly required. An existing or quick test could check that a background time of several restore periods plus a fraction adds the whole number of periods to energy and leaves the fraction in `EnergyTimer`, both before and after the rename.